Every channel subclass has to create DynamicSettingsUpdateTmr itself before Start or Stop is called. If one forgets, those calls throw NullReferenceException. The base Channel class should always provide a working, initially idle timer so that subclasses cannot hit this failure.

Right now the abstract Channel class documents that derived channels must assign DynamicSettingsUpdateTmr before any Start or Stop call. Those methods call Change on the timer directly, so a subclass that misses this crashes with a null reference. That is a fragile contract spread across every subclass. The base constructor already sets up myChanNumber, InstanceID and mySubChannel, so it is the natural place to build timerDelegate from DynamicSettingsUpdateTmrHandler and create the Timer with Timeout.Infinite for both due time and period. The timer starts out stopped and only fires once Start changes it.

I'm not adding null checks in Start and Stop, because they would quietly hide a missing timer instead of guaranteeing one exists. Derived constructors that currently create their own timer probably need that code removed. Otherwise they replace the base timer and leave an extra idle Timer alive. Each subclass needs a look. The doc comment gets updated to match. A test should check that a freshly constructed channel can call Start and Stop without throwing, and that the handler does not run before Start.